When the installer runs over an existing installation, it stops the Windows service and never starts it again. After an upgrade or reinstall the agent sits stopped until someone starts it by hand. A reinstall should leave the service running, just as a fresh install does.

Right now the install path checks DoesServiceExist(). If the service exists, it calls StopService() and leaves the registration alone. The comment says outright that the Committed start only happens for a new service, because StartService is hooked up only where the service installers are added. So a reinstall ends with the service stopped. I don't want to re-register the service or add the service installers on reinstall, since the registration is meant to stay untouched. The simplest fix is to subscribe StartService to this installer's own Committed event in the existing-service branch. The start then still happens only after the whole transaction commits, and a failed reinstall won't bring the service back.

While I'm in StartService, I'll also wrap the ServiceController in a using block so its handle gets disposed. If the new subscription exists, the new-service branch still needs a look to make sure StartService isn't also subscribed there in a way that could run twice. A test should pin down that a reinstall over a running service leaves it running after commit.